The map marker code in the controls is hard to read because of naming and casting noise. Some method parameters are named with a leading underscore, such as the map passed to the trajectory create and remove methods and the pulse factor passed to the style setter. In this code that prefix marks private fields like _trajLayer and _predFeatures, so a reader can mistake a parameter for state. The colour conversions for arrows and trajectory lines also carry casts that do nothing. The goal is a tidy-up with no change in behaviour: the same layers, colours, alphas and pulse scales.

Inside the marker class, CreateTrajectory and RemoveTrajectory both take a MapControl called _map. CreateTrajectory builds the trajectory and prediction layers from MemoryProviders and inserts each at index 0 of the map's layers. RemoveTrajectory takes the same two layers back out. SetStyles takes a double _pulseFactor that defaults to 1 and multiplies it into the three ring SymbolScales of 0.55, 0.95 and 1.4. Everywhere else in this class the underscore prefix marks a private field (_trajLayer, _predLayer, _predProvider, _predFeatures). A parameter that uses it reads like instance state, and that is the confusion I want gone.

The fix is to rename those parameters to map and pulseFactor and leave the bodies alone. I thought about renaming them to something fuller, but map and pulseFactor already say what they hold. They also keep the method signatures close to what callers expect. I should check whether any caller passes the pulse factor as a named argument, written as _pulseFactor followed by a colon. A named call like that would stop compiling after the rename. The comment says UpdateData calls SetStyles with no argument, and that call is unaffected. Any other caller, such as a pulse animation, still needs a look. CreateTrajectory and RemoveTrajectory probably get the map positionally, but I'll confirm that too.

The second kind of noise is the (int) casts on colour channels. In the arrow style, the stroke colour is built from wpfColor.R, G and B, each cast to int, with a fixed alpha of 230. In the trajectory styles, Color.FromArgb gets Color.R, G and B cast to int, with alpha 255 on the 4-wide pen and 180 on the 2-wide pen. WPF colour channels are bytes, and a byte converts implicitly to int, so the casts change nothing. Before I drop them I'll confirm that the Color property used in the trajectory block is a WPF colour with byte channels. If those channels were floating-point, removing the cast would break the build or pick a different overload.

I am not touching any behaviour. Arrows still ignore the WPF alpha and use 230. The comment in CreateTrajectory about ordering before UpdateData still applies as written, and I'll leave it alone. Layer insertion order and removal stay the same. The rings keep their base scales and their fill alphas of 120, 70 and 30.

This is part of a wider tidy-up of the controls. The nozzle model's backing fields get names that match their properties: AnguloControle, IsCommandOn, IsSpraying and Vazao. The base-layer option list drops its temporary variables in favour of creating each TileLayer directly. The only thing needed in this file is to keep it consistent with that style. Nothing outside the marker class should need to change unless the named-argument search turns something up.

No new test is really called for, because nothing observable should move. What must hold is this: the project compiles, and a marker with a trajectory still adds both layers at index 0 and removes them cleanly. The arrow stroke colour must equal the source RGB with alpha 230. The trajectory pens must keep alpha 255 at width 4 and alpha 180 at width 2. Calling SetStyles with no argument must still give ring scales of 0.55, 0.95 and 1.4. If a style test already exists, comparing those values before and after is enough to pin it down.